Tap sounds across the UI are played by passing the raw number 16 to SoundManager.Instance.PlaySE. That magic number hides which sound is meant, and it will silently point at the wrong clip if the sound table is reordered. Calls should name the sound they play.

In MapCollectionScreen, StoryShow and StoryHide both call SoundManager.Instance.PlaySE(16) as the tap feedback before toggling the BackButton. The same literal 16 appears in many other screens: RareCollectionScreen, OptionScreen, CollectionScreen, PauseScreen, ContinueScreen, ResultScreen, CollectionSceneController, MapScreen and GameManager. Nothing ties that number to "tap", so a reader can't tell which effect plays, and a change in the sound ordering would break every call site without warning.

I'll pass a named label, SoundDefine.SE_LABEL.SE_TAP, everywhere a tap sound plays. I'm using an enum rather than a local const in each class, because one shared definition keeps all screens pointing at the same entry. PlaySE probably needs an overload that takes the label, or a cast, and that still needs a look in SoundManager. The label's underlying value must stay 16 so the audible behaviour doesn't change. A test should pin down that SE_TAP still maps to the clip that 16 played. The button enable/disable logic in StoryShow and StoryHide stays as it is.